Building an icon fails when the source image is an indexed bitmap (for example, an 8-bit GIF) whose size exactly matches one of the icon slots, such as 32x32. On libgdiplus the build breaks instead of writing the usual nine recommended images. Such sources should work like any other, and ordinary 32-bit ARGB sources must keep their exact pixel colours.

In IconResourceSet, CloneBitmapWithinSize sends any source that is not exactly size-by-size through ImageUtil.CreateSquareBitmapByTrimming. An exact match is returned through orgBitmap.Clone, which keeps the source's pixel format. That copy later gets locked as 32-bit ARGB through BitmapBits, and libgdiplus refuses that lock on an indexed bitmap. So a 32x32 8bpp GIF fails for both 32-pixel slots, and a 256x256 indexed source would probably fail for the PNG slot too. Sources of other sizes are unaffected because trimming already redraws them. I considered redrawing every exact-size source with New Bitmap(orgBitmap), which should yield 32-bit ARGB, but that rounds the colours of semi-transparent pixels in a source that is already ARGB. So I branch on the format: a Format32bppArgb source is still cloned, and any other format is redrawn. I also update the comments, because "cloned as is" no longer holds for every exact-size source, including the note on the 256 setter.

The test builds a red 32x32 bitmap, saves it as GIF, reloads it, and asserts Format8bppIndexed. Then it checks that building with all resources writes the same nine images as the default source does. I'll lift that expected list into a shared field and give BuildAndRead an optional source argument.